Schedule templates, events and cylinder groups resolve their stored procedures under the shared configured schema. Their database objects now live in dedicated schemas. Calls from the app must reach the objects those database updates actually create, or the features fail at runtime.

Today `StoredProcedureNames` builds `CylinderGroups`, `ScheduleTemplates` and `Events` with `Config.Schema`, so every procedure name gets the common prefix. The updates now give the scheduleTemplates table and procedures their own `[scheduleTemplates]` schema. Update 730 alters `[cylinderGroups].[CylinderGroups]`, which suggests cylinder groups already sit in a `cylinderGroups` schema. With the shared prefix, calls would look in the wrong schema. The fix is to pass the literal schema names `"cylinderGroups"`, `"scheduleTemplates"` and `"events"` to those constructors, the same way `"cliqSecInfo"` is already passed. I do not want to change `Config.Schema` itself, because the other groups still depend on it.

Two things still need a check. First, how the base class joins `Schema` to the procedure name, so the result is `[scheduleTemplates].[CreateScheduleTemplate]` and not a name with a missing separator. Second, whether an `events` schema and its procedures exist anywhere.

The ScheduleTemplates suffixes also have to match the new procedure names, for example `GetScheduleTemplateBySystem` without underscores.

A test should pin each resolved full name against the names the updates create.